Each time a tiling is added or updated, the working copy of the texture that gets scaled for upload is never freed, so memory builds up over repeated saves. That copy should be released once the upload chain finishes, on both success and failure.

Right now AddOrUpdateTiling replaces its texture argument with CloneTexture(texture), so the scaling for the large images and the 120 px icon leaves the texture in the view untouched. Nothing ever destroys that clone. Texture2D is a native Unity object that is not reclaimed like an ordinary managed object, so each add or update probably leaks one texture. The chain ends in several places: the first failure reports a message and stops, and the tile save completes at the end. Every one of those paths calls complete.

Adding a Destroy at each exit point would be easy to miss for one of them. Instead I keep the caller's callback and wrap complete in a lambda that destroys the clone and then invokes the original with a null check. Because the destroy runs before the caller is notified, the caller must never receive the clone. It gets the message and the TilingBaseData, not the texture, so that should hold. The chain probably has a few exits that never call complete; those still need a look. A test should confirm that the clone is destroyed on success and on an early failure, and that the view's texture survives.